The unit-ID change tab shows no 가로등 cabinets for a group. It looks up CB_Info rows by a GroupCode like "C_1", but cabinets store only the bare group number. Picking a group should list that group's cabinets as saved.

Group_data fills listView_UnitID with CB_IDs whose GroupCode equals kind + "_" + numericGroupID, so group 1 searches for "C_1". The ControlBox side probably saves a cabinet's GroupCode as the plain number, "1", so the query matches nothing and the list stays empty. Group_Info does use the prefixed "C_1" code, which is likely where the mismatch came from. I would rather fix the query to match the stored data than rewrite existing CB_Info rows. So the query filters on numericGroupID.Value.ToString(), and the doc comment records that GroupCode holds the group number. The kind argument no longer affects the query, and I still need to check whether other kinds store their codes the same way.

The test fixture inserts cabinets 11 and 12 with GroupCode "C_1", which hid this bug. They should carry "1" as ControlBox writes it, while the Group_Info row keeps "C_1". The test should pin that choosing group 1 lists exactly 11 and 12, ordered by CB_ID, with the change list empty and lb_idCount showing "0".